Switching the game's language only half works. When a player picks another language in the settings frame, the choice is saved and the labels refresh, but the font and sprite atlas for that language are never loaded. On launch, too, the saved language's font and atlas are not picked up. Text in languages that need their own glyphs, and language-specific sprites, therefore show up wrong. Each language's font and atlas should be in place at startup and after a switch, before the labels redraw.

Right now InitSettingData reads the local settings and the constant table and stops there. LanguageSetUI.ChangeLanguage saves the new languageSet and dispatches EventID.ChangeLanguage right away. Nothing ever sets GameMgr.curFont or GameMgr.curLanguageAtlas for the chosen language, even though GameMgr's languageSetting config already maps a language to a fontName and a textrueName (the second name is misspelled in the config). I want a single loader on RTDataManager that both startup and the settings frame can call. It takes a callback, so the settings frame can hold the ChangeLanguage dispatch until the assets are actually in GameMgr. Dispatching first and loading afterwards would redraw the labels with the old font.

The loader looks up GameMgr, reads the SettingInfo for the saved language, and loads "<fontName>.ttf" and "<textrueName>.prefab" as one AssetsManagerFor5 task group whose completion runs the callback. If GameMgr, its languageSetting, or the info is missing, it just runs the callback. Otherwise the labels would never refresh. The atlas prefab has to survive scene changes the way the font does, so I mark it with UtilTools.SetDontDestroyOnLoad. I destroy the previous atlas's GameObject before replacing it, so switching back and forth does not pile up copies. If the loaded object is not a GameObject, I leave the current atlas untouched. At startup there is nothing to wait for, so InitSettingData passes null. That is probably fine, assuming the group accepts a null callback, which still needs a check.

LanguageSetUI's comment should say that the font and atlas are loaded. The existing language-switch test should give the load a couple of frames after ChangeLanguage, then assert that GameMgr.Instance.curFont is non-null, and only after that check the refreshed stage name text.